Several medicine sheets come back wrong. The pictogram path in DatosNac and DatosAuto does not arrive as a "./Pictogramas/..." string, and the pop-up message icon path is probably affected the same way. A shortage entry with no observations makes the supply-problem section fail, and a combination whose components share a pictogram lists it twice or repeats its text. Pictogram paths should be real text, empty observations should stay null, and each shared pictogram should appear once with its text once. The test suite should pin these down so they do not come back.

The DatosNacionales and DatosAutonomicos queries build Archivo as './Pictogramas/' + PictogramasDF.Archivo. On the database behind these tests, '+' probably does arithmetic rather than joining text, so the column comes back as a number or garbage instead of a path. The fix is to use '||'. The pop-up message URL query probably needs the same change, and I still need to check it. For the test, I want every Archivo in DatosNac and DatosAuto to be either JSON null, because the LEFT JOIN leaves it empty when there is no pictogram, or a string starting with "./Pictogramas/". I also want MensajesEmergentes to contain the alert icon path.

In GetPSuministro, Observaciones goes through a chain of Replace calls for quote swapping and line-break normalisation. A problem row with null observations throws on the first call. Switching each call to ?. keeps null as null and leaves the order of the steps alone. I do not want to turn null into an empty string, because callers may treat "no observations" differently. The test takes the product with code 104, expects exactly one problem, and expects its Observaciones to be JSON null. GetVideosPA for dexibuprofeno ("5") has no videos, and the answer should be null, which the test helper exposes as an Undefined ValueKind. Related null guards go on the document query, which should return an empty list on failure, and on the dictionary lookups in the search code.

The pictogram query for several principles has no ORDER BY. The merge that joins the texts of one IdPictograma only works when those rows come back next to each other, and a text shared by two components appears twice. I add ORDER BY so each pictogram's rows are contiguous, and DISTINCT so a shared text comes back once. CopyValues should also skip source properties that the target lacks, so extra columns do not break it. The test should check that IdPictograma values in Pictogramas are unique and that pictogram 1020 carries exactly "Consulte a su médico si está embarazada.".